When a member pays for a gift-card order through WeChat.submitBuyGiftCardPay and the card platform refuses to issue cards, the call answers with an error. One such case is a platform that already built cards for that order code on an earlier attempt whose answer was lost. Another is a sale that returns no cards. Today the paid order is left as it was, so nobody knows the money must be returned. These failures should flag the order for refund (STATUS 1) the same way an exception already does. The error text should still reach the caller.

In the payment handler, the exception path already marks the order in CARD_GMJL with STATUS 1 so it gets refunded. The non-exception failure branches behave differently. One is "存礼品卡失败，使用线程退款", which can carry another error from the platform. Another is "存礼品卡失败，无卡返回" when CashCards comes back null or empty. A third is the later "使用线程退款" branch. Each of these only sets apiStatus 1 and info and then returns. Whatever the transaction has written stays pending, and the order is never flagged. A paid order with no card then sits unnoticed.

I want each of those three branches to do the same thing as the exception path. First roll back dbTran so partial writes from the payment are undone. Then, outside the transaction, run an update on CARD_GMJL that sets STATUS=1 where CODE matches. It has to run outside the transaction, because rolling back a transaction that holds the flag would lose the flag too. I'll put this in a small private static helper that takes dbComm, dbTran and the code. It clears the command's Transaction and Parameters, builds the statement with DbUtils.SpellSqlParameter, logs it with CrmPubUtils.WriteDataSQLLog, and executes it. I could copy the exception path's code inline three times, but a helper keeps the three branches from drifting apart. I need to check that nothing after these returns touches dbTran again, for example a commit in a finally block, since it will already be rolled back.

The edge case that matters most is the duplicate-sale refusal. The platform already holds cards for this order code, but our side never stored them. The answer has to say so, and the order still has to be flagged, because from our records the member paid and received nothing. Whether the refund is correct in that case is a business question. Flagging it at least makes it visible.

The test should set up a member and a purchase rule, then submit a gift-card order to get its code. Next it calls VIP.PREPAREBUILDGIFTCASHCARD and VIP.CONFIRMBUILDGIFTCASHCARD directly with that code, which simulates an earlier build whose answer was lost. Then it calls submitBuyGiftCardPay. The test pins down three things: apiStatus is 1, info contains the platform's "该订单已发卡" text, and CARD_GMJL STATUS for that code reads "1".